The screen that returns players to the main menu or restarts the game still asks the input layer about its own button and controller enums: a Select and a Start button, and a Keyboard controller kind. The rest of the game is moving to the framework's standard gamepad buttons and the game's own player-controller setting. This screen should use the same names, so Back and Start on any enabled player's pad behave as before and keyboard players still get their on-screen hints.

Right now the screen loops over the four player slots. For each enabled player it asks Input.Controller.CheckButtonToggle whether Input.Controller.Buttons.Select or Input.Controller.Buttons.Start was just pressed. Select returns GameStates.MainMenu and Start returns GameStates.Restart. When drawing, it compares playerInfo[0].playerController against Input.Controller.Controllers.Keyboard. Other screens are being moved to the framework's Buttons and AbductedGame.PlayerController, and Input is gaining CheckButtonToggle overloads that take those types. So I switch this screen to the same vocabulary instead of keeping a second set of enums alive. Select becomes Buttons.Back, which is the matching button on the standard pad. Start becomes Buttons.Start, and the keyboard test becomes AbductedGame.PlayerController.Keyboard. The behaviour I want to keep is the same: the same transitions, fired once per press, only for enabled players.

The int-index overload looks up playerInfo[index].playerIndex. For anything other than GamePad it reads the pad slot four places further on, so joystick players should still be handled. I shouldn't assume every other caller of the old enums is already converted. A search for the remaining Input.Controller.Buttons and Controllers references still needs doing. A test should check that a held Back or Start fires only on the first frame, and that a joystick player reads the slot after the four game pads. The new input tests already cover only the second point; the held-button test presses A through CheckButtonToggle2, not Back or Start through CheckButtonToggle.